Read-aloud ("Read To Me") mode has two gaps. The spoken automation text tells users to press Ctrl + Shift + Plus or Minus to change the speed and Escape to exit, but no key gestures are registered for those actions, so the keys do nothing. Also, the window title in read-aloud mode depends on state that is set only when a book is opened from the library. A book opened any other way gets the wrong title, or none. Keyboard and screen-reader users should get the shortcuts that are announced, and the title should always name the book being read.

In the window constructor, input gestures are registered before InitializeComponent so that the XAML command bindings see them at once. HighlightText and GoToBookListView get key gestures there, but IncSpeed, DecSpeed and ExitSpeaker get none. The automation text set in currentReaderPropertyChanged announces Ctrl + Shift + Plus, Ctrl + Shift + Minus and Escape, so the announcement promises keys that do nothing. I'll register both plus keys (OemPlus and the keypad Add) for IncSpeed, both minus keys (OemMinus and Subtract) for DecSpeed, each with Control | Shift, and a bare Escape for ExitSpeaker. A plain Escape may compete with other Escape handling in this window. Since ExitSpeaker is a routed command, its CanExecute probably decides whether it takes the key, and I still need to check that it returns false outside speaker mode.

The title handler builds its string from _bvm.Title, and its own comment admits that _bvm is set only on the library open path. When a book is opened without the library, _bvm is stale or null. Rather than also setting _bvm on every other open path, I'll build a BookViewModel from MainReaderDataProxy.ReaderVO.CurrentBook on each "Status" change. ReaderVO is already the source of truth for Status, so it's the natural source for the book too. Creating the view model per status change costs little. One open question is whether CurrentBook can be null when Status changes, for example while a book is closing. I need to check that BookViewModel tolerates that case.

Separately, the close path now calls _speakerView.Exit() before RequestToCloseBook, because the close can finish inside that call and clear _speakerView. The status transition to VIEW therefore happens while CurrentBook is still valid. Tests should check that each of the five gestures runs its command, that Escape leaves read-aloud mode, and that the title shows the correct book name for a book opened outside the library, both in read-aloud mode and in normal view.